If the group screen is closed and quickly reopened, the emblem update started by the earlier open can still finish late and mark the screen done, or keep running, while the newer update is still in progress. Only the most recent open should set the done state, and stale updates should stop.

Right now each open sets IsDone to false and starts Emblem.UpdateNewEmblems. That update is given a CancellableSignal that cancels only when IsOpened is false, and a completion callback that sets IsDone to true unconditionally. The comment says a Close ends the wait and a later Open resets IsDone. But with a fast close-then-open, the signal probably never sees IsOpened go false, because it is already true again. So the old update keeps going, and when it completes it flips IsDone to true while the new update is still running.

I'll keep a static counter that goes up on every open, and have each update capture its own value. The cancel condition becomes "not opened, or no longer the current generation". The callback sets IsDone only if its generation is still current. A test should open, close, and reopen before the first update completes. It should check that the first completion leaves IsDone false and that only the second completion sets it.